The panel-address resolution code reads as if it were talking about houses rather than shops. Its comments speak of an "ev" where the product means a shop (mağaza), and the local names inside the resolver (such as one meaning "at a glance", a generic "value", and "ev" for the extracted label) do not say what they hold. Anyone maintaining it has to translate the wording in their head. I want the comments and names to use the shop vocabulary and describe their contents plainly, with no change at all to how addresses are resolved or checked.

Today `Coz` takes whatever the user typed, trims and lowercases it into a variable called `gozden`, and returns a shop's admin URL under `Kok` when the text is a bare label matching `Etiket`, refusing "www". Otherwise it prepends "https://" if no scheme is present, parses with `Uri.TryCreate` into `deger`, requires http or https, no user info, the default port and a host ending in "." plus `Kok`, then slices the suffix off into `ev` and accepts it only if it is not "www" and matches `Etiket`. The logic is fine; the problem is purely how it reads.

The vocabulary is inconsistent with the domain. The comments above `Coz`, above `DogrulaAsync` and inside the 200-but-not-login branch call the customer an "ev", while everything else about this code is about shops and their panels. `gozden` suggests a glance rather than the normalised address it actually is, `deger` hides that it is a parsed URI, and `ev` hides that the leftover label is the shop's alias. I rename them to `adres`, `uri` and `takmaAd`, and reword the comments to say "mağaza", describing the input as an alias, a host name or a full URL carrying the alias. The English comment about "www" and the one about stripping the suffix already say the right thing, so I leave them alone.

I am deliberately not restructuring anything while I am here. It would be tempting to fold the two `Etiket` checks and the "www" refusal into a helper, since they appear twice, but that mixes a behaviour-bearing refactor into what should be a reading-only change and makes review harder. The returned strings stay built exactly as before, the error paths still return null, and `DogrulaAsync` keeps its `AdresDurum.Tamam` / `AdresDurum.Bulunamadi` decisions untouched. Only a comment changes there.

The edge cases to keep intact are the ones the renamed variables pass through: empty or whitespace input returning null, "www" refused both as a bare label and as a host, hosts with more than one label before `Kok` rejected by the final `Etiket` match, non-default ports and user info rejected, and non-http schemes rejected. Because every reference is renamed in one place within `Coz`, I need to be careful that the reassignment after adding "https://" and the `out` variable both use the new names, otherwise it simply will not compile. Nothing outside this method uses these locals, so no callers need to change, though user-facing strings elsewhere that still say "ev" probably deserve a separate look.

For tests, existing ones on `Coz` should pass unchanged, and that is the point. If coverage is thin, I would pin a bare alias, a host with the suffix, a full URL with a path, "www" in both forms, a two-label host, an explicit port and a userinfo URL, asserting the exact admin URL or null, so any later cleanup of the duplicated checks has a safety net.